Several test assertions carry casts that do nothing, such as wrapping a string literal in an `(object)` cast before comparing it with a combo item's `Value`. The same clutter appears across other test files. It makes the assertions harder to read and suggests a type subtlety that isn't there. I want these casts gone so the tests read plainly. Every test must still check exactly what it checks today, with the same messages.

In the sharing-card test, the Discord plan checks compare a literal against `((Choice)window.DiscordPlanCombo.SelectedItem).Value`, and the literal is wrapped as `(object)"free"`, `(object)"nitro"` and `(object)"basic"`. The neighbouring assertion compares the same values to a `new object[]` array, so `Value` is probably typed `object`. If so, `Check.Equal` infers `object` from the actual argument anyway, and the cast only adds noise. The other casts in this test and in the files changing with it follow the same pattern: a `(long)` widening, `(FrameworkElement)` and `(ContentControl)` upcasts, `(Note?)` inside an interpolation. None of them changes which overload binds or what gets compared.

I drop the cast rather than cast `Value` down to `string`. A downcast would add a failure mode that the test does not have today. Keeping the comparison at `object` leaves the check as it is. The one thing I still need to look at is `Check.Equal` itself. I need to confirm there is no string-specific overload that a bare `"free"` could now prefer. With an `object` second argument such an overload should not apply, but that is worth a look. The explicit `(Choice)` cast on `SelectedItem` stays, because that one is needed. No new test is called for. The existing tests should still compile and pass with unchanged messages, and that shows the cleanup altered nothing.